Resolving referenced event-chain graphs misbehaves on a few inputs. If a graph holds an event-chain node that is not a Start, for example a Terminate whose Start was deleted, resolution never finishes. Edges spliced in from a referenced graph can end up sharing ids with edges already in the graph. Splitting a graph into chains trips over a connection edge that points at a node which no longer exists. Resolution should always finish, leave orphan Terminates as they are, and give every edge a distinct id. Chain splitting should tolerate such edges.

In ResolveReferencedGraph the while loop keeps going as long as any node has NodeType.EventChain. The foreach inside only takes nodes that are also NodeEvent.Start. A leftover Terminate therefore keeps the loop condition true, while the body never touches it, so the method spins forever. The fix is to make the loop condition match the foreach filter and require both EventChain and Start. An orphan Terminate then simply stays an EventChain node. I would rather not delete or convert it: leaving it is the least surprising result, and validation can report it. A Start whose partner is missing should still throw InvalidOperationException as it does now, so that path stays as it is.

The three places that copy edges across while splicing all call graphml.AddEdge(...).CopyDataFrom(edge). AddEdge probably does not check ids already in use, so an inserted edge can collide with one that survives. Switching to AddNewEdge should give each new edge a free id and leave the kept edges alone. I should check that CopyDataFrom copies only data and not the id, or the fix would be undone.

In ToChains, the connections list drives both start-node detection and, probably, the walk that follows targets. An edge whose target is missing would fail when the walk looks that node up. Filtering connections to those where graphml.ContainsNode(it.Target) holds drops such edges. The missing target itself should be reported by validation, and cycle detection needs the same care, so those spots need a look too.

Tests should pin down several things. With its Start removed, resolution must finish within a timeout, and the Terminate must keep its EventChain type. After two restrictions are added to the main graph and the referenced graph is spliced in, edge ids must stay distinct. ToChains must yield a single chain of two nodes when a dangling connection is present.